The modulator board driver no longer compiles. Its constructor passes the parent module's common register object to the modulator register manager, and its hardware-constants setup copies the IQ-map alignment data creator. Both values are now exposed under more general types than the receiving side expects. The modulator should build again and behave exactly as it does today, so the transmitter module can be delivered together with the other boards.

Right now the modulator constructor hands `parentModule.CommonReg` straight to `ModulatorReg`, and it assigns `HWModulator.IQMapAlignDataCreator` directly to `HardwareConstants.IQMapAlignDataCreator`. Both sources now come back as broader types. `ModulatorReg` wants a `CommonRegServer`, and the constants field wants an `AlignDataCreateIQMapBase`, so neither line compiles. The power-supply and digitizer drivers already handle the same mismatch by casting `CommonReg` to `CommonRegServer` at the call site. I'll do the same here to stay consistent, rather than widen `ModulatorReg`'s constructor or the constants field. Widening those would ripple into code I haven't checked.

The risk with explicit casts is that they fail at run time. The cast throws if a module's `CommonReg` isn't really a `CommonRegServer`, or if the modulator hardware description supplies an IQ-map creator of another type. I still need to confirm that every modulator variant provides those concrete types. The `IFResponseAlignDataCreator` assignment right below the IQ-map one is left untouched, so I should probably check it too. A test should construct the modulator on a real parent module and run the hardware-constants setup without an invalid-cast exception.